Register map entries can't be saved and loaded with the rest of a measurement sequence. Today a sequence, its tools and settings get written to and read back from JSON files. Register maps need to survive that round trip too, with all their data: address, block name, description, fields, id, mode, name, size and current value. After loading, each field must still point back to its register and work as before.

RegisterMap is a plain class. It has a List<Field> Fields, simple properties such as Address, BlockName, Mode, Name and RegisterSize, and a private registerValue field behind the RegisterValue property, which probably has side effects in its setter. Other types in the model, such as MeasurementSequence, Configuration and the tool classes, use DataContract serialization, so RegisterMap needs the same attributes to take part. I put DataMember on each data property. For the register value I put it on the private registerValue field, under the name "RegisterValue", and leave the property alone. That way deserialization sets the raw value directly and doesn't run whatever logic the setter triggers while Fields may not be filled in yet.

The harder part is the back references. Field.RegisterReference points to the owning RegisterMap, and FieldControl.FieldReference points back to the Field. Serializing those would make cycles, so those members are probably left unmarked and come back null. I restore them in an OnDeserialized callback: for each field, set RegisterReference to this and FieldControl.FieldReference to the field. This assumes Fields and each FieldControl are non-null after loading, which I still need to check in Field's contract. A test should round-trip a register map and check the value, the field count, and that the links point to the right instances.